The update-license page no longer compiles against the current business and supervisor code. Its acquisition-status check uses an enum member spelling that no longer exists, and its reference to User is ambiguous. The page needs to build again and still stay read-only while data acquisition runs.

Today the page checks TheSupervisor.Instance.LeanDataAcquisitionStatus against DataAcquisitionStatus.RUNNING. If that status equals running, it disables btnUpgradeLicense and textBoxNewLicense, so the code can be viewed but not submitted. The enum members now use PascalCase, so RUNNING has to become Running. The logic stays the same: same comparison, same two controls disabled. The page also uses User, which probably resolves to more than one type now that other namespaces are imported. Other pages in the web layer get the same fix: a using alias inside the namespace that pins User to Dalvato.Go.Business.Users.User. I'm following that pattern instead of fully qualifying every use, because it keeps call sites unchanged and matches the sibling files.

Other RUNNING comparisons elsewhere probably need the same rename, so I'll search the solution. A check should confirm the page compiles and that both controls are disabled while acquisition is Running and enabled otherwise.